The property getters in the LorveTra wrapper classes cast GetValue results to System.String and System.Int32 by unqualified name. If a type or namespace called System exists in the LorveTra namespace or an imported one, these casts stop compiling or bind to the wrong type. The casts need to resolve to the real framework types no matter what else is in scope.

Each getter returns something like (System.String)GetValue("string","Layer Id") or (System.Int32)GetValue("int","Type"). Inside namespace LorveTra, C# looks up the leading "System" from the innermost scope outward. Any System in the enclosing namespaces or usings would shadow the framework root, and the casts would break or bind to the wrong type. Qualifying every cast with the global:: alias pins lookup to the root namespace. A using alias would also work, but it adds a per-file declaration that can itself be shadowed. The fix is mechanical, and it should match across the sibling wrapper classes, including their System.DateTime casts.

Behaviour stays the same. The field-name strings, including the ones with spaces, remain exactly as they are. A null or non-Int32 value still throws when unboxed to Int32. The setters probably need a look for the same unqualified pattern. A useful test compiles these classes alongside a dummy LorveTra.System type and checks that the getters still return the stored values.